When a server settings refresh fails because the download fails or the file does not parse, the app drops everything already loaded and falls back to empty default server settings, so DS2 addresses, keys and EULA config vanish mid-session. A failed refresh should instead keep the settings already in hand. The settings URLs should also be fetched over https.

Right now the catch around the download and parse returns a fresh ServerSettings. The caller probably assigns that result as the current configuration, so one failed refresh throws away good values such as DS2ServerAddress and EULAConfig, and everything that depends on them breaks until a later refresh succeeds. I'll return this.Configuration from the catch instead. Before the first load that is still the defaults, so startup behaves as before, and after a successful load the old values survive. I'm choosing this over dropping the catch and rethrowing because callers expect no exception here. I'm also moving ServerSettingsPath and TestServerSettingsPath to https.

For a test, I'll seed the server settings with a known DS2 address and EULAConfig, have a refresh fail to reach the server, wait for SettingsUpdated, and assert both values are unchanged. An existing test builds a URL with an empty key, which assumes default settings. It should build the URL from DS2ApiKey instead, since the key may no longer be empty.